The report pane code is full of casts that do nothing: wizards are cast to Control before reading Tag, reports are cast to IExport before Export is called, and lookup results are cast to IReportBase when they already have that type. These casts hide the real types, add noise, and can mask type mismatches. They should be removed, and behavior must stay the same.

Right now the node code casts `wizard` to Control just to read `Tag`. It casts `wnd.OtherReport` and `this.inner` to IExport before calling `Export()`. Other spots cast `service.RealReport` and the `FindReport` result to IReportBase, and the view to Control for `BeginInvoke`. This only compiles cleanly without the casts if the declared types already expose those members. Probably the report interfaces now carry IExport, the lookup APIs return IReportBase, and the wizard and view types derive from Control. I need to confirm that in the related type declarations before dropping each cast. An `as` cast also turns a wrong type into null, and removing it changes that. If `FindReport` no longer goes through `as`, the null check after it still covers a failed lookup. The wrong-type part of that path's comment then only holds if the return type guarantees it.

I keep the edit purely mechanical. I do not restructure the paste/copy or wizard flow, and every call still goes to the same member. A test should check three things: copying a report still puts the exported package on the clipboard under `FolderFormatName`; the "copy of other report" import still renames the single imported report; and the wizard still hands back its report through `Tag`.